The PN basic port command target ignores the command that switches a port to "any partner, partner set by user program". That command is therefore never handled for ports. It should be accepted like connect, disconnect and switch, so users can configure that partner mode.

Right now IsResponsible returns true only when the command ID equals m_ConnectPort, m_DisconnectPort or m_SwitchPort and the command carries at least one command object. Any other ID falls through to false, including m_SwitchBetweenAnyPartnerPartnerSetByUserProgram. That means the dispatcher never routes the user-program partner command to this target. I'll add that ID to the same condition, so the existing guard against a null or empty CommandObjects still applies. A separate branch would only duplicate that check. I'll also update the comment so it lists the extra command.

Saying the target is responsible is only half the job. The execute path probably needs a case for this command ID too, and I still need to check that it handles it. A test should show that IsResponsible returns true for this ID when command objects are present. It should return false when CommandObjects is null or empty, and false for an unrelated ID.